The entity cache cannot be built or tested on its own. It is tied to the concrete linq2db provider base class and to server-only services. Its startup loading is a fixed inline sequence that has no place for a server's extra data, such as defaults, portfolio viewers and last ids. Some calls no longer compile against the current library and model. I want the cache to accept any linq2db data provider and to build cleanly. It should then be testable end to end against a real MariaDB database.

Today the constructor takes a DataProviderBase and exposes it through Provider. A test that only has an IDataProvider for MariaDB cannot hand that in. Nothing in the cache needs more than the interface, so I am widening both the constructor parameter and the property to IDataProvider. That has no effect on existing callers of the constructor, since every DataProviderBase is an IDataProvider. Any code that reads Provider and relies on members of the base class will stop compiling, so I still need to check the callers.

Startup loading is a lambda passed to ProcessDb. It calls InitSettings, InitExchanges and the other Init* methods in a fixed order, then OnInit, and returns 0. I am replacing it with ProcessDb(Init), so a single Init(TConnection) decides what a server or a terminal loads. The server side then has a proper place for defaults, viewers and last ids. A subclass hook alone would still leave the base class fixing the order for everyone. That Init has to keep the existing order, because users and portfolios resolve against roles, groups and commissions. _lastClearDate is still set after loading finishes.

Two smaller fixes are needed to compile. rights.ToHashSet() becomes new HashSet<EntityAction>(rights), which keeps the deduplication of a right listed twice. The call is probably ambiguous with a Utils extension, or the framework lacks it. PortfolioViewer now uses AccountId, so the viewer filter in InitUserPortfolioViewers has to match on that name. The default data and trace callbacks change elsewhere as well. A test on MariaDB should create the schema, then check 31 exchanges, 5 roles, and DemoGroup under Demo. It should save every kind of entity and reload it, including a viewer that comes back attached to its portfolio.